Several UI test classes each carry their own private helper for "click this button, then let the engine run a while" and for "step the game until a condition holds or a time limit passes". The copies have drifted. The click helpers use different default waits. One wait-until helper asserts on its own, and another returns a result. They also count elapsed time differently. Each test suite therefore measures its time limits its own way. I want one shared implementation of both helpers that every suite uses. Each existing test should keep the waits it has today.

Today RefereeTests has a private `Until` that calls `EngineHost.Step()` and adds a fixed 0.02f to its timer on every step. When the loop ends it calls `Assert.True(done())` itself. PlayTests has its own `Until` that adds `Time.fixedDeltaTime` per step and returns the bool, so its callers do the asserting. KickoffTests and TacticsTests each define a private `Click` that asserts `BitHost.Click` succeeded and then advances. Kickoff's defaults to 1f and Tactics' to 0.5f. LoginTests does the same click-and-advance inline. These copies drift because nothing ties them together. Referee's fixed 0.02f only matches real game time if the fixed step happens to be 0.02, which I'd rather not depend on.

I'll put `Click(name, wait = 1f)` and `Until(done, seconds)` on the shared static `Play` class, next to `Start` and `NewDataFolder`, which every suite already uses. `Until` should step by `Time.fixedDeltaTime` and return whether the condition is done, with no assert inside. That keeps it usable where a caller wants to branch on the result. Callers that need a failure just wrap it in `Assert.True`, as PlayTests already does. The other choice was to keep Referee's asserting form. That would force PlayTests to change style and loses the bool. `Click` should keep the button name as the assert message, so a failed click still says which button was missing.

The edge case is the default wait. The shared `Click` defaults to 1f, matching Kickoff and PlayTests' loop. Every TacticsTests call that relied on the old 0.5f default must now pass 0.5f explicitly, or those steps would run twice as long as before. Calls that already passed a wait stay as they are. LoginTests' inline click-then-advance-2 turns into a single `Click` with a wait of 2. In RefereeTests each `Until` call becomes `Assert.True(Play.Until(...))`, so a timeout still fails the test at the same point.

No new test is needed. The existing suites are the check, and they should pass unchanged in behaviour. The one thing that could shift is the Referee waits. Those now count fixed-step time, so their limits (20, 10, 40 seconds) mean game seconds. I'll re-run those tests to confirm they still finish within their limits.